The device-state lookup talks to the VMS message channel on its own: it starts MessageCommunicationManager for the server and registers and unregisters its own communication filter. The rest of the common library goes through the shared Communicator in SystemControl.Communication. The state request should go through that same shared communicator, so the channel is set up and managed in one place rather than per caller.

Today RequestStatesAsync calls MessageCommunicationManager.Start(serverId) and Get(serverId). It then registers a filter with a CommunicationIdFilter on ResponseId for any endpoint type, and it transmits the RequestId message addressed to MessageCommunicationManager.EndPointFQID. The filter completes a TaskCompletionSource that is raced against a delay of ResponseWait. The filter is unregistered in a finally block. I want to keep that request/response shape and the timeout handling exactly as they are. I only change how the channel is reached: Communicator.GetInstance(serverId), AddFilter(ResponseId, handler) and TransmitMessage(new Message(RequestId)).

Because removal goes by id plus delegate, I keep the handler in a local MessageReceiver variable, so RemoveFilter in the finally receives the same instance that was added. An inline lambda there would be a different delegate and would never be removed. I am assuming that Communicator starts the manager itself and sends the message to the same default endpoint. That still needs a look, because TransmitMessage now gets no destination. Another point to check is whether the communicator's filter dispatch still hands message.Data through unchanged as a Collection<ItemState>. If it doesn't, the "?? new Collection" fallback hides it. A test should pin down four things: a response arriving before ResponseWait is returned, a timeout gives an empty collection, cancellation throws, and after each path the filter is removed.